The cross-process locking code in the guard spells out the full System.Threading namespace on every Mutex and AbandonedMutexException reference. That makes the field declaration, the small releaser class and the catch clause hard to read. Tidy this up so the code uses the short type names, with no change to how the lock is acquired, released or logged.

Right now the class holds a static named Mutex, created with initiallyOwned false and a name from Resources.StringTable.LazyString211(). AcquireLock waits on it. If the wait throws AbandonedMutexException, it logs LazyString206() through ErrorLog and still hands back a MutexReleaser. MutexReleaser releases the mutex once and guards against double disposal with a _disposed flag. Every one of these references writes out System.Threading in full, and the one-line MutexReleaser class reads worst because of it.

The fix is to add a using System.Threading directive and shorten the field type, the constructor call, the releaser's field and parameter types, and the catch type. I'll keep this to readability only. I won't split the one-line class or touch the abandoned-mutex path, so behaviour stays the same. The new directive could cause an ambiguity, since Mutex and AbandonedMutexException might clash with a type in MeetGuard.Core or this namespace. The build will show that, and it's worth a quick check. No tests need to change. Any existing test that acquires and disposes the lock, including the abandoned case, should still pass unchanged.